When no row is selected in the connection grid, the two menu actions that open the publish-load data and report dialogs fail instead of helping the user. They should tell the user to pick a register and open nothing. Right now a user who clicks without a selection gets an error.

ExecItemTAG2 and ExecItemTAG3 pass the result of RowDataToConnInfo straight into the frmPubloadData and frmPubloadRep constructors. RowDataToConnInfo casts bindingSource.Current to DataRowView and reads columns by position. With no current row, the cast gives null, and the following row.Row access throws. The helper is the right place to detect an empty grid. It shows the "ErrorSelectMacOprt" resource text and returns null. Each caller then has to check for null and skip opening its form. I keep the message in the helper so it appears once and reads the same in every case, instead of repeating it in each caller.

Both callers act only on the current binding row, not on checked rows, so a single null check is enough. Other callers of RowDataToConnInfo probably exist and also need a null check, and I still need to look at them. A test should leave the grid with no current row, invoke TAG2 and TAG3, and confirm that one message appears and neither form opens. With a valid row, both forms should still open with that row's connection info.